Race results saved on a machine whose locale uses a decimal comma cannot be read back correctly. Total times and lap times come back wrong after the race model is exported and reloaded. Stored race data should round-trip identically whatever the machine's regional settings.

Right now the participant serializer writes `__totalTime` under `DATA_TOTAL` with a plain `ToString()`. The lap serializer does the same for time, total_time, speed, gap, difference, delta_gap and delta_diff, so the text follows the current culture. Under a comma-decimal culture, 92.75 becomes "92,75". Reading it back probably assumes a dot, so the value comes back wrong. I could change the reading side to tolerate commas, but the stored data would still vary by machine. Formatting the floats with `CultureInfo.InvariantCulture` keeps the stored format fixed. It is a small fix in both serializers, plus a `System.Globalization` import.

The parsing path in `initFromJSON` still needs a look to confirm it reads with invariant rules too. The test should switch `CurrentCulture` to a clone of the invariant culture with "," as the decimal separator. It adds two laps, exports and reloads, then checks the last lap time and the total. The test must restore the original culture in a finally block.